In the state-based win rule, the private counter that tracks tolerated out-of-order block transitions is named `firstFailEvent`. It actually counts up to `skipFirstFailEvent` skipped failures, not a single first one. The name misleads anyone reading or tuning the rule. Rename it so it says what it counts, with no change in how win checks behave.

The rule keeps `nextCheckIndex` and a private counter, `firstFailEvent`, and `StartCheck` resets both to zero. When a block reports an index other than `nextCheckIndex`, the code takes one of two branches. The first runs when `skipFirstFailEvent > 0` and the counter is still zero. The second runs while `skipFirstFailEvent` is greater than the counter. Both increment the counter and report `OnCheckWinCompleted(false)` once the counter plus `nextCheckIndex` reaches `StateBlocks.Length`. So the counter can go well past one, bounded by `skipFirstFailEvent`. The name suggests a single first event or a flag, and that hides the real meaning. I'm renaming it to `skippedFailEvents`, which states what it holds.

This is purely a rename. The comparisons, the increments, the `>=` bound against `StateBlocks.Length` and the reset in `StartCheck` stay exactly as they are. The two branches are redundant: the second covers the first whenever the counter is zero and the setting is positive. I'm leaving that merge for a separate change so this one carries no behavioural risk. The field is private, so nothing outside this class should reference it. A test can pin behaviour by setting `skipFirstFailEvent` to 2 and feeding two wrong-order events followed by a correct sequence. The results should match before and after the rename.